Sharing a news article to Qzone or Weibo from the article page sends the wrong link. The shared link gets cut off at its own "&UserId=0" part. Titles containing characters such as "&", "#", spaces or Chinese text can also break or scramble the share page. The share page should receive the full article link, the title and the image address intact, so shared posts open the right article.

Right now qq-zone sharing and wb_Clicked build the share address by plain string concatenation. They drop newsOne.S1, the article url and the image url straight into the query after "summary=", "title=", "url=", "sourceUrl=", "pics=" and "pic=". The article url itself carries a query, "NewsPages?Id=…&UserId=0". So the share service reads "&UserId=0" as its own top-level parameter, and the url parameter it keeps is cut short. Any "&" or "#" in a title does the same damage, and non-ASCII titles go through unencoded.

The fix is to escape each value on its own with Uri.EscapeDataString before concatenating. That encodes reserved characters, including "&", "?", "/" and ":", and it encodes spaces as %20, not "+", which is what a query value needs. I keep the constant "content=utf-8" as it is. The other article page builds the same Qzone and Weibo addresses and needs the same escaping, so I fix both together.

A test should open the share page and parse the query of the resulting address. It should then check that the "url" value decodes back to a link ending in "NewsPages?Id=1&UserId=0". A plain substring check would pass even when the link is truncated.